The ITHD4 source configuration window only deals with two analog inputs' sensitivity, but the device has four analog inputs. Inputs 3 and 4 have no sensitivity control on the panel. The "1.4V Defaults" preset also leaves them at whatever they were. Users who apply the preset expect every analog input to come back to 1.4 V, and they need to be able to adjust inputs 3 and 4 from the same window.

Today `CreatePanelPreset_Defaults` walks the raw state variable numbers 3 and 9 on `cNode.ObjAnalogInputs`. It adds one item per number at `DefaultSensitivity`, and its summary says "both analog inputs". `InitSVIDs` binds the row controls and the AES and CobraNet input controls, but nothing for inputs 3 and 4's sensitivity. The bare numbers are the weak point. They don't say which input they mean, so it is easy to miss inputs. I'd rather name the four sensitivities as the ITHD4's table numbers them, using `AnalogInputsIDs.Ch1AnalogSensitivity` through `Ch4AnalogSensitivity`. I'd loop over those and cast to ushort where `StateVariables` is indexed. I still need to check that the Ch1 and Ch2 entries match the numbers the preset used until now, so existing behaviour for inputs 1 and 2 doesn't shift silently. I'm choosing the named IDs over just appending two more literals because the literals are exactly what hid the gap.

For the panel, I'll bind `spAnalogSensitivity3` and `spAnalogSensitivity4` to the Ch3 and Ch4 IDs through `InitializeControl`, next to the other input controls. The designer has to provide those two controls. The preset's doc comment should say four inputs. The existing test clicks `btnDefaultSet` and checks the state variables afterwards. It should now assert that the first sensitivity, state variable 3, and one of the newly covered inputs, state variable 21, both read 1.4. Its summary should stop saying "both".